The medication commands snapshot the game state into a local called `tmp` before the effect delay, and later branch on it. The name hides what the value is. I want it renamed so readers see that the check uses the state captured when the player acted. Behaviour must not change.

In Epi's EffectBrady coroutine, the current game state is read from CurrentLevelController into a local named `tmp`. The coroutine then waits out the effect length plus one second in real time. After that it applies the Epinephrine health damage and star decrease, and shows the waitForEKG dialogue only if the snapshot was BradyStable. The snapshot is intentional, because the state can change during the delay. The name `tmp` makes it look like a throwaway, so someone could "simplify" it by reading CurrentGameState after the wait, which would change the logic. I'll rename it to `state` and leave the rest alone.

The same `tmp` snapshot pattern appears in Atropine, DopaInf, EpiInf, CalcliumBlock, BetaBlocker, Amio and AmioInf, so I'll rename it the same way in each for consistency. This is a pure rename, so nothing new needs testing. Any existing test of the BradyStable versus unstable dialogue branch should still pass as it is.